The engine's 2D interface elements have moved out of the old UI namespace into a D2 namespace, and image, text, group and animation-factory types are renamed to match. The game's menu screens still use the old names and no longer build. They need updating so the sample compiles again.

The choose-game menu imports IndieEngine.Components.UI and keeps its preview picture in a UIImage field. It creates that image on Root with the mahjong texture and places it at (240, 0). The comment there explains why: option 0 is highlighted first. With the elements now under IndieEngine.Components.D2, both the using directive and the UIImage type name stop resolving. I switch the import to the D2 namespace and use D2Image for the field and the constructor. I leave the constructor arguments and the position as they are. I considered keeping the old names through a using alias, but the other menus (credits, options, player setup) move straight to D2Image, D2Text, D2Group and D2AnimationFactory, so I do the same here for consistency.

The base class UIChoiceMenuComponent keeps its name, so I leave it alone. So are AddOption and ProcessAction. Player setup also needs TraversionAxis.Y changed to TraversionAxis.Vertical. The real check is that the whole project builds. Beyond that, the preview should still start on mahjong at the same position.